The week and day screens each repeat the same startup step: setting their date spinner to the period that holds today without triggering a reload. That copy-pasted logic will drift, and any new dated screen has to copy it again. The base view model should do this once, so each screen only says which period it steps by.

Right now the base class's OnViewInit calls base.OnViewInit and then RetrieveData. The week and day view models each override it. Each override saves DateSpinner.OnUpdatedDate, clears it, calls DateSpinner.Init with DateTime.Today and its own TimePeriod, puts the handler back, and then calls the base. Only the period differs between them. I'll add an abstract Period property to the base and move the spinner setup into the base's OnViewInit, ahead of base.OnViewInit and RetrieveData. The subclasses then shrink to a one-line Period override. I prefer an abstract property to a virtual hook with a default, because every subclass must choose a period and the compiler then enforces that.

Order matters. The handler has to be detached while Init runs so the spinner doesn't kick off a load before the first RetrieveData, and it has to be restored afterwards. Any other subclasses of this base will now fail to compile until they supply Period. Those probably still need a look. A test should check that opening a screen leaves the spinner on today's week or day and runs exactly one load.